The lookup code in the mobile number inquiry page reads inconsistently and should be tidied without changing what it does. The response callback has an awkward "one" suffix. Visibility is sometimes written with its full System.Windows namespace and sometimes without. The success path wraps its UI update in an explicit Action while the error path passes a plain lambda to the Dispatcher. The goal is a uniform, easier-to-read handler with the same behaviour: same request, same spinner and overlay handling, same result display and same error handling.

When the number is valid, the handler shows progressBar1, progressOverlay and tbloading. It builds the query URL, creates an HttpWebRequest and starts BeginGetResponse with a callback named WebResponseCallbackone. That callback reads the body on a background thread and marshals the UI update through Dispatcher.BeginInvoke. On success it strips the reply down to text and hides the loading controls. On failure the catch block hides the same controls, also through the Dispatcher. The logic is fine. The problem is only consistency: the "one" suffix suggests a second callback that does not exist in this handler, and the visibility code mixes styles. The same file already uses bare Visibility.Visible for progressBar1 and progressOverlay, so the System.Windows prefix on the tbloading lines adds nothing.

I'm renaming the callback to WebResponseCallback and updating the single reference passed to BeginGetResponse. The file's visible call site is the only one, so I'm keeping the rename inside this file. The private handler probably has no other callers, but a quick search is worth doing. For the Dispatcher, I'm dropping the new Action(...) wrapper on the success path so it matches the catch block, which already passes a lambda directly to Dispatcher.BeginInvoke and must therefore compile as-is. Matching that form is the right choice for the same reason: it is proven to work here. The alternative, wrapping the catch block in new Action too, would add noise instead of removing it.

Nothing behavioural should move. The URL construction, the 11-digit length check, the MessageBox text, the parsing inside the success lambda and the order of visibility changes all stay the same. A manual check should cover two things: a valid lookup still shows the spinner and then the result, and a failed request still clears the overlay and tbloading.